The Camera_Pixel_Position component is attached to the Level 1 camera system object, not to the 16:10 camera under it. So the 16:10 level camera is not placed for the screen size. The scene builder should put that component on the camera itself, so each screen size gets the right camera placement.

Right now the scene builder calls system.AddComponent<Camera_Pixel_Position>() and then creates Level_1_Camera_16_10 inline inside a Body(...) call, keeping no reference to it. The component ends up on the camera system, the object that gets pushed and moves with physics. It belongs on the camera object it is meant to place. Because the camera was created inline, there was no handle for adding the component to it, which probably explains the slip.

I'll keep the result of Make in a local, camera_16_10, call Body on it as before, and add Camera_Pixel_Position to it. I won't move the component elsewhere in the hierarchy. It still needs a look whether Camera_Pixel_Position reads its own transform or its parent's. The tests should pin down the camera's local position for each resolution, for example (-8, 100, -400) at 1280×800. They should also check that the camera system still stays at x 0 unless pushed.